Several spots in the designer's main form do redundant work: a joystick position is rounded to three decimals twice, the application startup path, which is already a string, is converted to a string again, and line lists are copied to arrays before being passed to methods that already accept them directly. Clean these up so the code is simpler and easier to read, without changing what the form displays or how the design text is rebuilt.

The joystick loop sets each lbJ label by rounding GetPos(j) to three places and then rounding that result to three places again. The outer call does nothing, so one Math.Round with 3 gives the same value and the same label text. In btnPythonOpenFile_Click, StartupPath is already a string, so calling ToString on it just returns the same string. In one of the two handlers that edit the design text, AddRange is passed txtDesign.Lines.ToArray(). Lines already returns an array, so the extra copy is wasted. string.Join is passed lstNew.ToArray(), but string.Join has an overload that takes an IEnumerable of strings, so the list can go in directly.

None of these edits should change behaviour. The one thing I need to keep is the "\r\n" separator in the Join calls. The comment there says the joystick selection offset depends on those two-character line endings. I leave the RemoveAt and index logic alone, and the stray lstNew.Clear() on a new list too, since that is out of scope. A test should check three things. The label text for a position value is the same as before. Inserting and deleting a line produces identical txtDesign.Text with "\r\n" endings. The open-file dialog still starts in the startup directory.